The suite's tests no longer compile against the current tree control: the helpers that read a survey list's items, and the check that a list is missing from the other tree, reach the nodes through the `UltraTree` node collection in a way that no longer works. The tests should build again and assert exactly the same list contents.

Today `Items` finds the top-level node whose text equals the list name with `Tree.Nodes.Cast<UltraTreeNode>()` and returns its children's texts. The `utIXVILIO` assertion uses the same pattern. The control's node API has probably moved onto a standard WinForms `TreeView` base. That would leave `Nodes` ambiguous or typed as a plain node collection. I will cast the tree to `TreeView` and cast the nodes to `TreeNode`. These tests only read `Text`, and `TreeNode` provides it, so I avoid a cast to `UltraTreeNode` that could fail if any node is a plain `TreeNode`. `Single` still requires exactly one top-level node with the list name, so that behaviour stays strict.

Sibling test files need the same kind of fix. That covers their `ListItems` helper, reading combo items through `ComboBox` as `ValueListItem`, reading list-view sub-item `Value` rather than `Text`, and casting `Parent` back to `UltraTreeNode` where `Key` is needed. The assertions should still pin down that "Route A" lists RA1, RA2 and RA3 in order in `utSDT270`. They should also pin down that "Route A" does not appear at the top level of `utIXVILIO`.